The home page no longer builds against the reworked shared UI and navigation helpers. The favourite-server menu icons, the friends card's "all" button, and references to the Ui helper class all fail to resolve. I want the home page compiling again with no change in behaviour. The Join and Copy address entries should keep their 14-size icons with a stroke of 2, and the friends button should still show the filtered count and open the friends page. Until this is fixed, the launcher cannot be built at all.

Today HomePage sets its Join and Copy address menu icons with Icons.Make(..., 14, ps: 2). The friends card's action button navigates with Nav.Go(Route.Friends). The icon helper's stroke parameter is probably now called stroke, and the friends target is probably now reached as Nav.Friends, so both call sites need renaming. I'll check Icons.Make's signature and what Nav exposes before editing. The Trash entry goes through Icons.Themed with positional arguments, so it probably needs no change, though I'll confirm that too.

The subtler problem is the Ui alias. It sits among the top-level usings, so inside MidnightLauncher.Pages a bare Ui is looked up through the enclosing MidnightLauncher namespace first. There it finds the namespace MidnightLauncher.Ui before it ever reaches the compilation-unit alias, so Ui.X ends up pointing at the namespace instead of the class. Other pages work around this by writing MidnightLauncher.Ui.Ui.Classes or Ui.Ui.Tabs in full. I'd rather not qualify every call in HomePage. Moving the alias just after the file-scoped namespace declaration makes it bind before the outer namespace lookup and leaves the call sites alone. The Icons and Avatars aliases have no clashing namespace, so they can stay at the top.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that the friends action button navigates to the friends page and that its label still counts the filtered list, not every friend. The favourite menu should still build its three items, with Join and Copy address using stroke 2.